The command that opens the connection-checking control dialog for FTCGallelin0_IsConnected stops building now that a parameter node's Value comes back as a plain object rather than a bool. It needs to build again and behave as before: check the connection, offer the connect dialog, then open the control dialog only if the link is up.

Execute fetches FTCGallelin0_IsConnected through Ui.GetParameter, casts the node to ParameterNode<bool> and assigns Value straight into a bool. It does this twice: once up front, and again after the modal connect dialog returns. With Value probably typed as object now, both assignments fail to compile. The smallest fix is an explicit unboxing cast to bool at both reads. I could read through Ui.GetValue instead, but that goes through the UI conversion layer, which is meant for display units. A connection flag should come from the raw node, so a direct cast is clearer. The unboxing throws if the stored value is ever not a bool, and a missing parameter still fails on null as it does today. I am not changing either behaviour here.

The same object-typed Value breaks other call sites. The FTCAu3tech0_CaliMobResult comparisons need int casts, and any remaining direct uses of .Value still need a check. A test should cover two cases. When the flag is already true, the control dialog opens directly. When it is false, the flag is read again after the connect dialog, and the control dialog opens only if that second read is true.